The visual layer no longer builds: the `Content` property has moved off `IUDVObject` and onto the content-control interface, and the property-change handlers still name the old one. Leaving a running project also ends in the wrong state. Leaving it should return the user to editing, not close the UDV or drop the project to Idle.

The `OnCorePropertyChanging` and `OnCorePropertyChanged` handlers match `e.PropertyName` against `nameof(IUDVObject.Content)`. They clear `this.Content` before the core's content changes and rebuild it afterwards from `this.Core?.Content`. `Content` is now declared on `IUDVContentControl`, so the old reference no longer compiles. Since `nameof` yields only the member name, the string being compared is still "Content". Pointing it at `IUDVContentControl.Content` therefore fixes the build without changing when the handlers fire. A sibling visual has the same switch cases and needs the same edit.

The second problem is in the special-action handler, in the case just before `Restart`. When the project is `Common.App.MC.UDV`, it runs `UDV_EDITOR_CLOSE_UDV`, which closes the UDV. The intent is only to stop the run, so I call `UDV_ExitDebug` instead. For any other project it removes the executor's tab from `MainTab` and sets the status to `Idle`. It should set `Editing`, so the project stays open for editing. The nearby comment still says "goes back to Idle" and needs a look. A test should pin down the status after exit for both branches, the main UDV and another project.